Refreshing the current revision can stall or deadlock. The change notification from setting CurrentBranch, which the IsDetachedHead observable depends on, fires while the current-revision lock is held, so subscribers that read repository state re-enter under that lock. Notifications should fire only after the lock is released.

Today, when _currentRevisionDirty is set, the refresh method takes _currentRevisionLocker, reads the revision and branch from Handler, and assigns CurrentBranch through its setter while still inside the lock. That setter raises a change notification, and IsDetachedHead subscribers run synchronously inside the critical section. If a subscriber reads the current revision, or waits on a thread that needs this lock, we get lock re-entry, long hold times or a deadlock. The fix I want keeps the read-and-clear of the dirty flag atomic and moves only the setter call out of the lock.

Inside the lock I read the branch into a local and set a flag saying it was read. After the lock is released I assign CurrentBranch only if that flag is set. The flag is needed because a null branch may be a legitimate value, so a null check can't tell "read" from "not read". A non-dirty call must still leave CurrentBranch untouched. Two racing refreshes could apply branches out of order, but only one clears the dirty flag per cycle, which seems acceptable. A test should check that the IsDetachedHead notification fires with the lock free and still fires exactly once per dirty refresh.